The origin of a rule set (server or sector folder) is spelled several different ways across the rule editor, with different enum names and value names in different places. In this file, for example, a local set is called a "copy" even when it is not one. The rule-set list, its badges, its display names and the lookup of a copy's original should all use the same server/sector notion as the shared rule-set model. Then the code stays consistent and the project builds against that model.

This file decides list badges, display names and originals by comparing `set.Sursa` against `SursaReguli`, which has the values `Server` and `Copie`. Local sets (anything other than `Server`) get read-error, origin and state badges. Local sets get a " @ copy-of" style name only when they are copies, and `Original(nume)` looks for a `Copie` set that is not a copy. The naming is confusing because `Copie` really means "lives on the sector". The shared `RuleEngine.SetReguli` now types `Sursa` as `SursaSetReguli` with `Server` and `Sector`, and other places are moving to it too, such as the `LocFisierReguli` computation and the dialog's `FisierReguliSursa.ExternServer` check. So this file has to follow.

I map each old value one to one: `Server` stays `Server`, and `Copie` becomes `Sector`. I don't rework the logic, so each branch behaves as before. In the warning badge, the explicit `Sector` test next to `EsteCopie` is now redundant, because `EsteCopie` already requires `Sector` and a non-empty `CopieDupa`. I keep it anyway because it makes the intent plain and costs nothing. The property pattern in `Original` has to change in the same way, or it won't compile. The comment about "copies or externals" still describes non-server sets correctly. External files with no set are handled separately through `LocFisierReguli.Extern`.

Tests should pin down four things. Sector sets get error badges and server sets don't. An active server set gets the warning when a sector copy's `CopieDupa` matches its name ignoring case. `NumeListei` formats server, copy and plain sector names as before. `Original` finds only sector sets that are not copies.